Test setup that builds an AuthCoordinator is written out in full in several places. Ui.ShowMainWindowAsync and AttachedView each spell out the DeviceAuthClient construction with a new HttpClient and config.DeviceApiBaseUrl, and StartupTests has its own private helper doing the same. I want one shared way for test code to build a coordinator, so the wiring can't drift between these call sites.

Right now Ui.ShowMainWindowAsync creates an AuthCoordinator inline from config, a DeviceAuthClient (new HttpClient, config.DeviceApiBaseUrl, keys), keys, and a WindowAuthHost. The WindowAuthHost resolves window?.WebViewCore lazily. AttachedView repeats the same client construction with a RecordingHost. StartupTests has a private static Coordinator(config, keys, host) that does exactly the same thing. That makes three copies of one constructor call. If the client wiring ever changes, for example a different base URL or how the HttpClient is supplied, each copy has to be updated on its own.

The Ui static class is already the shared test helper that StartupTests uses (Ui.Config, Ui.Run), so it is the natural place for the helper. I'll move StartupTests' Coordinator onto Ui as a public static with the same signature. The host stays a parameter because callers need different hosts: WindowAuthHost for the real window and RecordingHost elsewhere. Then ShowMainWindowAsync and AttachedView call Ui.Coordinator, and StartupTests drops its private copy and calls Ui.Coordinator at its three sites.

In ShowMainWindowAsync, the host still captures window through a lambda, so passing it through the helper keeps the late binding to WebViewCore intact. This is purely a refactor and needs no new test. The existing startup and attached-view tests should pass unchanged, and that confirms the shared helper wires the coordinator exactly as the inline copies did.